When a new session's info arrives, the laps list filters by the session's drivers before those drivers are known, so it shows the previous session's opponents or none at all. The list should filter by the drivers of the session that just arrived.

In the MainViewModel constructor, the TelemetryPublisher is built first and the LapsViewModel afterwards, and it gets OpponentRecorderService.Instance.GetSessionCustIds as its filter source. The recorder probably subscribes to the session info when its Instance is first touched, so today it subscribes after the publisher does. When session info comes in, the publisher's message reaches the laps list first. The list then asks GetSessionCustIds for drivers the recorder has not read yet. The handlers run in subscription order, and that order follows from the constructor.

The smallest fix is to build Laps before _publisher. That touches the recorder first, so it handles each session info before the publisher does. I could instead have the list filter again later, or have the recorder trigger the refresh. Both add coupling for what is really an ordering problem. The ordering is easy to break without noticing, so I leave a comment saying why Laps comes first. The OnLapsChanged hookup and the session-info subscription keep their place after the overlays. A test should check that after one session info event the list holds exactly that session's drivers.